The visible "Genera Asiento" menu item on the fixed-asset depreciation form runs its own full copy of the journal-entry generation steps. The same steps live in the form's generate handler. The comment on the menu handler already warns that every change to validation or generation must be made twice, which is easy to miss and lets the two paths drift apart. The menu item should behave exactly like the generate handler and share a single implementation. It must still pick up a sub-ledger code that was typed into its box without leaving it.

Today toolStripMenuItem1_Click carries a complete copy of the generation flow. It checks that a month, an exchange-rate class, a nonzero exchange rate and a sub-ledger id are set, and warns and moves focus when any is missing. It computes the first date of the chosen period and stops if accounting is closed for that date or for that month. It asks for confirmation and loads the depreciation rows, warning when there are none. It looks for an existing entry and asks before regenerating. Then it calls USP_GENERA_ASIENTO_DEPRECIACION_ACTIVO, disabling btnGenerarAsiento and changing the form title while it runs, and finally opens frmMovimientosContables on the first returned registro. The doc comment says all of this duplicates btnCalcularDepreciacion_Click and that both must be edited together.

That duplication is the whole problem. Nothing enforces the "change both" rule, so any fix to one path silently skips the other. The menu item is the one users actually see, so a drift would show up where it matters most. I want the menu handler to delegate to btnCalcularDepreciacion_Click rather than keep its own copy.

The one thing the menu copy does that the button path may not is handle focus. A menu click does not move focus, so the sub-ledger box never fires Leave. That is why the copy starts with the IstxtCodSubDiario / j_txtCodSubDiario comparison and calls u_ValidaSubDiario. Rather than repeat that condition inline, I'll invoke txtCodSubDiario_Leave with txtCodSubDiario as sender and EventArgs.Empty. That way the lookup uses whatever guard the Leave handler already applies, and there is no third copy of the check. I still need to confirm that txtCodSubDiario_Leave really performs that same comparison and lookup. If it does more, for example moving focus or showing a message on an empty code, that behaviour now also runs from the menu, and I should judge whether that is acceptable.

Before deleting the copy I also need to read btnCalcularDepreciacion_Click closely, because the comment only claims the two are the same. I need to check that it runs the same validations in the same order, the closed-period checks, both confirmations, the btnGenerarAsiento disable and re-enable, and the opening of the movements form. If the two have already drifted, I must decide which behaviour is correct and make sure the button handler holds it. I will pass sender and e straight through. If that handler inspects sender, it will now see the menu item rather than the button, so I need to check for that as well. The rewritten doc comment should describe the menu item and the focus reason, and should stop telling maintainers to edit two places.

For edge cases: when the code box was left normally, the Leave call should be a cheap no-op, provided its guard skips an unchanged code. When the code was typed and never left, the lookup must fill txtIdSubDiario before validation, or the "Seleccione SubDiario" warning fires wrongly. A failed lookup should still end in that warning and put focus on the code box.

A test should click the menu item right after typing a valid sub-ledger code and confirm that generation proceeds with the right id. It should also confirm that each missing field yields the same warning and focus from the menu as from the button. Finally, it should check that a closed period stops both paths identically, and that cancelling regeneration of an existing entry reports "Proceso Cancelado Por Usuario".